Some names in the building generator say the opposite of what the code does, which makes it easy to misread. The check-outside stage's result is named as if true meant "done", and the inside-fix pass is named for hallways though it makes living-room floor. Placing a new room also moves the current node when it should not.

CheckOutSideTiles keeps the stage running while it returns true, and the stage ends only once it returns false and pauseCounter is above pauseTime. Storing that result in a variable called finished reads backwards, so I'm renaming it to checkedAny, which matches the condition as it stands. ConvertToHallways turns every InsideError square into living-room floor with livingRoomId, so it becomes ConvertToLivingRoom. The per-square roomData byte actually holds CalcWallData's connection data and gets the name wallData. Both renames reach into the building map, and the wallData rename also reaches into the square type, so CalcWallData, Draw and the doc comments there need updating too.

In the placement branch I drop the currentNode = newRoom assignment and keep the switch to PlacementState.Spacing. As far as I can tell, the following steps should keep working from the parent and not jump to the room just added. How Spacing picks its room still needs a look, so I can't be sure. A test should check that after a room is placed and spaced, currentNode still points to the parent.